This companion/skill handling code no longer builds against the reworked level model and boss-hit command. The level's type winning conditions are now exposed through an interface, and the boss-hit call takes an extra argument. The code should compile again while skill damage to the boss behaves as before.

Today `CollectIndicesForTypesObjectives` assigns `level.typeWinningConditions` to a local typed as the concrete `Dictionary<ItemTypeId, int>`. The level definition now probably exposes that property as `IDictionary`, so the assignment fails to compile. The loop only enumerates key/value pairs, so typing the local as `IDictionary<ItemTypeId, int>` is enough and is better than casting back to the concrete type. The `using Entitas.Unity` import also looks unused, so I can drop it. That still needs a build to confirm.

`hitBoss.Execute` now takes a third boolean. The other skill commands, those for skills 133, 102 and 101, pass `false`. The companion skill path here should match them, so a companion hit keeps the existing boss-damage behaviour and gets no new variant. A test should check that using a companion skill still damages the boss by `skill.bossDamage` at the hittable indices. It should also check that the type-objective index collection still works when no conditions are set.